Uninstalling with data deletion destroys a build the user moved to another drive and linked back into its place. The uninstall should keep any registered build, including one reached through a link, and report it as kept instead of deleting it.

Today DeleteKeeping walks each folder's entries. It recurses only into real folders, those whose LinkTarget is null. Everything else, meaning files and linked folders alike, goes through entry.Delete(). So when a kept build path is itself a symbolic link, for example a nightly build moved to another drive and linked back under the portable builds folder, the loop never recurses to it and never compares it against keep. It deletes the link outright, and the build never shows up in kept. Deleting the link and not its target is right for links we don't keep. The gap is only that a single entry is never matched against the keep list.

The fix is to check non-walked entries against keep with Same before deleting. On a match, the entry is added to kept and left alone. I keep recursion restricted to real folders so nothing is done through a link. The Windows uninstall test should register a linked build next to a normal one. It should then assert that both appear in Kept, compared in ordinal order since enumeration order varies, and that only the builds folder remains under the home root.